The journal page touch controller is hard to read and maintain because its locals and private members carry opaque names. Examples are myP, eH, eH2, eH3 and hH, the private field HandsHidden, which looks like a public property, and a coroutine called _hideHands. In the zoom code, variables named as scales actually hold pixel widths, which misleads anyone reasoning about the math. I want names that say what each value is, in line with the cleanup under way in the survival GUI, control and ration code. Behaviour, timings and public API must not change.

The controller drives the journal page's show and hide animations, the temporary hide and show, hand fading, scaling, and vertical scrolling with clamping. All of it works. The trouble is that the names fight the reader. Every show or hide handler grabs control.transform into a local called myP, and ScaleTo does the same. The scroll routine builds its geometry from eH, eH2 and eH3, and it clamps with hH. A reader has to rebuild each meaning from the arithmetic before they can check it.

Those meanings are clear enough once worked out. eH is Background.Height. eH2 is the page's localScale.x. eH3 is the page height in screen pixels, normalised against 1080, which the comment above it already says. hH is half the overflow when the page is taller than the screen. So I rename them backgroundHeight, scale, pageScreenHeight and halfOverflow. myP becomes pageTransform everywhere it appears, so the handlers read alike. I also fold the temporary clamp variable into a direct assignment to newPos.y. That reads better and does not change the value computed.

The zoom handler has a naming bug in spirit rather than in behaviour. oldScale and newScale are control.Width times localScale.x, plus the delta, so they are widths in pixels. The comment above them already talks in pixel width. Calling them scales next to finalScale invites someone to "fix" the ratio wrongly. I rename them oldWidth and newWidth and leave the expression (newWidth / oldWidth) * localScale.x untouched.

For the hands, the private bool HandsHidden looks like a property and clashes with the public Hands reference, so it becomes _handsHidden, matching _hidingJournal and _isFlickingAllowed. The coroutine _hideHands uses an underscore prefix usually kept for fields. It also shares a stem with HideHands, which makes it easy to mistake one for the other. FadeOutHands describes what it does, since it dims opacity and darkens sprites. It is private and started directly with StartCoroutine, so no string-based StartCoroutine call should need updating. I will still search the project to confirm nothing refers to it by name. I considered pulling the repeated pageTransform lookup into a field. But control could in principle change, and this pass should stay a pure rename, so each method keeps its own local.

Edge cases matter only in that nothing must shift. The y clamp keeps its bounds of negative halfOverflow to halfOverflow. The scale clamp to MinScale and MaxScale stays where it is. The early returns in HideHands keep their order: already hidden, null Hands, Hands inactive. The sibling files are being cleaned the same way, for example onFinished in InvokeShowJournalTemp. None of their renames touch this class's events or signatures, so I expect no cross-file fallout from this file. I'll recompile to confirm.

No new logic means no new unit to test. The useful check is that the class still compiles and that journal behaviour is unchanged. Showing and hiding should restore the stored scale. Temp-hide should park the page at the left and re-enable tap-to-show after TempHideDuration. Scrolling a zoomed page should stop at the same top and bottom limits. Pinch zoom should still stop at the min and max scale. Hands should still fade once and not again.